Cancelling a material list operation leaks a form reference. When the Before handler for add, update or delete in the plant maintenance material list events cancels the operation, the form stored in TemporaryForm is unfrozen but never released. This happens when an exception is thrown, or when a delete is refused because the entry cannot be deleted. Since no After handler runs to release it, the COM reference to the form is held. Every cancelled operation should release the form exactly once. Successful operations should keep the current behaviour.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. In the add and update handlers, the catch block unfreezes the form and calls SetBubbleEvent(false, ex.Message) to cancel. In the delete handler, the form is unfrozen in a finally block on every path. SetBubbleEvent(false, ...) is called either when TemporaryUdo.CanDelete() returns false or when an exception is caught. Comments in the sibling handlers say the After handler, such as OnFormDataDeleteAfter, releases the form. A cancelled operation probably never reaches that handler, so on those paths nothing releases the reference.

For add and update, the fix is small. I release TemporaryForm with CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after the cancel in the catch block, which is the only cancel path there. Delete needs more care. The finally block runs on success too, and releasing there would take the form away from the After handler that still uses it. So I set a local cancelled flag wherever the delete is refused or an exception is caught, and release in finally only when that flag is true. The release comes after Freeze(false), so the form is unfrozen before it is let go. One sibling returns early inside the refused branch, but finally still runs, and the flag is set before the return. The same pattern exists in several parallel material list event files, and all of them need the same treatment.

A test should check three cases. A delete refused by CanDelete releases the form once. A delete that throws also releases it once. A successful delete does not release it in the Before handler, so the After handler can still release it itself. For add and update, a thrown exception should lead to exactly one release.